When a pet is put into a team slot from the Hero team-edit screen, the slot icon has to show that pet's level, e.g. "Lv" followed by its level, on the slot's Lv_Label. The HeroTests team-edit test needs a check on that label so that a missing or wrong level display is caught, not only the team membership.

Right now the test picks the pet at Icon + "4", taps its head sprite, confirms with Sure, and then goes back and waits until Role.TeamMemIdxAy[0].MemberIdxAy[3] equals BagIdx(aNewMember). Nothing checks what the edit screen shows for the slot, so a stale or empty level label would pass. In the UI, the team-edit code calls SetNpcAttr with the pet's ItemLV. That call is now getting an extra trailing null argument at every call site. This is probably where the level label is drawn, so the display is worth pinning right after confirming.

I'll add one assertion after Tap(Sure) and before leaving the screen. It compares Text of TEAM/InfoPanel1/Team/IconPanel/PetBtn4/Lv_Label against "Lv" plus Role.HeroBag[BagIdx(aNewMember) - 1].ItemLV. The minus one assumes BagIdx is one-based, the same base MemberIdxAy uses. If I find that BagIdx is zero-based, the index has to change. It matters that the label is read before Btn_back, while the panel is still open.